Several tests in the prefab line suite each repeat the same setup: mark the tutorial as already finished, start stage one, and sometimes fetch the player manager. That duplication is noisy and easy to get wrong. Tests should share one consistent way to begin an ordinary run.

Right now each affected test writes KeyFinishTeach as 1 to PlayerPrefs, with a comment saying the tutorial was already passed. It then calls StartStageOne. The timing revive test also reads PlayerManager.ins afterwards. The order matters: the pref has to be set before the stage starts, or the run probably goes into the tutorial instead. Repeating two or three lines per test hides that requirement. I'll put it behind a single StartRun helper in this class that sets the pref, starts the stage, and returns the PlayerManager. The revive test can take the return value, and the magnet test can ignore it.

I'm not folding the pref into StartStageOne itself, because some tests probably rely on the first-play tutorial path. That method should keep its current meaning. I'll scan the rest of the file for the same three-line pattern and switch those tests over too. The existing tests should pin down that behavior is unchanged. The revive outcome should still depend on the frame count, and the magnet should still pull the coin to the hero.